Reading a Tatra100 datalog in the older V2 format breaks when some hidden memory indexes have no stored memory. The writer skips those memories, but the reader still expects one entry per hidden index. It then calls into a null memory and loses its place in the stream. Such logs should load cleanly, with the hidden memories that do exist upgraded to V3 correctly.

Right now the V2-to-V3 upgrade loops over _hiddenMemoryIndexes. For every index it creates a TatraDataLogMemoryV3 and passes the cast result of m_hiddenDataLogMemoryArray[(MemoryType)index] to CopyTatraDataLogMemoryV2. Then it calls DeserializeMemoryDataV3 on the reader. The existing comments already admit two flaws. First, a missing hidden memory makes that lookup return null, and CopyTatraDataLogMemoryV2 is then called with null. Second, serialization skips missing memories, so the reader tries to consume one entry per index when the stream has fewer. Both problems come from the same fact: an index with no memory has no data written for it.

I will fetch the V2 hidden memory first and skip the index with continue when it is null, before any V3 object is built or any reader data is consumed. That way the read side matches the write side one-for-one. I am not adding a null guard inside CopyTatraDataLogMemoryV2, because that would still deserialize an entry that was never written. I also need to update the comment. A test should write a log whose hidden indexes are only partly filled, read it back, and check that the memories line up and that the data after this block still reads correctly.